The provider tests have separate [Fact] methods that each set up their own broker and provider only to check one extra point. One of these is the check that a monitor reports itself inactive after the mailbox check. That point belongs to an existing scenario. Fold it into the test that already runs that scenario, so the suite is shorter and still covers it.

StoppedMonitorReportsItselfInactive starts a MessageBroker, adds facility FAC5, loads a provider and calls CheckMailbox. It then asserts that provider.IsMonitorActive is false, because the upload scheduler starts a monitor only when the provider reports inactive. The earlier test, which reads Rose White's data, already loads a provider and checks the mailbox. It does this inside a block that swaps ServicePointManager.ServerCertificateValidationCallback and restores it afterwards. So the same assertion can run there, right after the callback is restored and before the patient assertions. That spares a second broker start and a second provider load. I am doing the same kind of folding in the other test files: the Eldetra tests become a theory, the decimal-comma dose check moves into the main order test, and the midnight step moves into the schedule test.

One thing needs care. The old test used facility FAC5, and the surviving test probably uses a different facility and message set. The inactive state after CheckMailbox should not depend on which facility is used, but I should still confirm that. I should also confirm that restoring the certificate callback does not affect IsMonitorActive. The merged test should pin down both the patient fields and that the monitor is inactive after the check.